Several Hyper-V management classes are cluttered with throwaway local variables: values assigned once and immediately copied elsewhere, declarations whose initial value is always overwritten, and aliases never used on their own. This makes the code harder to read and review, and suggests meaning that isn't there, for example an allocated list or a zero-initialised result that never matters. Please tidy these spots so each value is computed where it is used. Observable behaviour, including current exception and null handling, must stay exactly the same.

The pattern is the same in each place. A local is declared and often given a dummy value, then overwritten on the next line or copied straight into another variable or call. In this file, the Secure Boot check sets SecureBoot to false and then overwrites it with the cast of SecureBootEnabled. ConfigurationFileLocations stages DefaultExternalDataRoot in X before concatenating. The snapshot code builds `new UInt32()` only to replace it with the return of CreateVirtualSystemSnapshot. The disk-drive helper copies `address` into addressOnParent before calling ToString. Elsewhere, m_volumes is given a new list that getVolumes() replaces at once. A tmpZero holds the literal 0 passed as the HostServer ID, and sid starts as string.Empty before being overwritten. The cluster foreach loops copy the iteration variable into an outer local before wrapping it.

I'd fold each value into its use, with no helper methods or other restructuring. The job is to remove noise, not to redesign anything. Each case needs a check that the removed local carries no meaning. The null cast on SecureBootEnabled still throws. The root path is still the bare concatenation of DefaultExternalDataRoot, the system name and ".xml". The `break` after the first related partition or owner node still leaves the cached field null when nothing is related, and the resource lookup still returns null. The opt2 alias in the vbds loop needs a look: its comment says it is the same object as opt. If the loop body refers only to opt, it goes with its comment. If anything still uses opt2, that use has to point at opt first.

Since this is meant to be purely mechanical, tests should confirm identical results. SecureBoot should return the stored flag and still throw on null. AddressOnParent should be written as the address's string form. A snapshot returning Completed should skip the job wait. The CSV partition, owner-node and resource lookups should yield the first related object, or null when there is none.